The GDPR service code carries small redundancies: an explicit long cast on the one-week threshold in the LAST_UPDATE check, a throwaway local in GetUTCTimeAsMilliseconds, and a redundant `.gameObject` hop when toggling the block object elsewhere. I want these tidied so the code reads plainly, with behaviour unchanged.

The weekly refresh check subtracts the stored LAST_UPDATE value, parsed with Convert.ToInt64, from GetUTCTimeAsMilliseconds(). Both operands are long, so the difference is long and the literal 604800000 is promoted without a cast. That value fits in an int anyway, so dropping `(long)` changes nothing. GetUTCTimeAsMilliseconds stores DateTime.Now in a local only to call ToUniversalTime on it. Inlining the call gives the same result, still measured against UnixEpoch and truncated to long. I keep DateTime.Now.ToUniversalTime() and do not switch to DateTime.UtcNow, so the code stays exactly equivalent.

The companion dialog code calls `block.gameObject.SetActive`. I am changing those calls to `block.SetActive`. That only compiles if `block` is a GameObject, which I take it to be, but I still need to check its declaration. No new edge cases appear. A test should confirm the one-week comparison and the millisecond timestamp give the same values as before.